Device-type checks compare DeviceTypeId against bare numbers: 1 for the band and 2 for the scale. This happens across many screens and helpers. Those numbers say nothing to a reader and are easy to mistype. Each check should refer to the band or scale type by a shared, named value, with no change to behaviour.

Right now this dialog check looks for the first device in GlobalBundle.loginReturn.User.Devices whose DeviceTypeId equals 1. It shows the activity offer only when there is no such device and the stored NeedToShowActivityDialog flag is exactly "true". The 1 means "band", but that meaning lives only in comments, and comments like "//1-band" are repeated in other files. The same literals 1 and 2 appear in LINQ filters, foreach checks and a SQLite query result filter. I'll compare against the DeviceType enum under DBEnums, casting to int because DeviceTypeId is an integer. A per-file constant would just spread the duplication around again.

This only holds if Band is 1 and Scale is 2 in the enum, so I need to confirm those values. Otherwise every band and scale lookup silently changes. I'm replacing every site together: the Band checks, the Scale filters and the adapter label. The "Other" fallback in the adapter stays the same. The existing comments still mention type id 1 and 2, which stays accurate if the enum values match. A small test should pin Band to 1 and Scale to 2.